The shared settings that control rounding and update stamping are read throughout the entry and document forms under cryptic member names such as `AppSettings.ajll`, `AppSettings.ajrb` and `AppSettings.ajlw`. Someone reading the price, amount and tax calculations cannot tell that these values are the configured number of decimal places, the switch for stamping a row's update time, and the default tax rate. The members should carry descriptive names everywhere they are used, so the calculation code reads plainly. Rounding, tax results and timestamp behaviour must stay exactly as they are today.

Today this entry form rounds unit prices and line amounts with `System.Math.Round(..., AppSettings.ajll)`. It does so in the cell-changed handler when a row is filled in and for quantity and discount edits, and when recalculating tax from the stored amount. It does the same at the end of the net-amount helper, whose comment says only the final result is rounded, and in the unit-change path that reprices a row. Separately, when a row is filled in, `AppSettings.ajrb` decides whether the current time is written into an update-time column. Neither name says what it holds, yet both drive money arithmetic and audit data, so anyone maintaining this code has to trace the setting back to its source to understand it.

The cause is just naming. The values themselves behave correctly. From how they are used, `ajll` is an integer count of decimal places: it is always the second argument to `Math.Round`. `ajrb` is a boolean flag for update tracking: it gates a `DateTime.Now` write. Related forms use `ajlw` as a fallback charge rate when none is found, so it is a default tax rate. I'll rename these to `DecimalPlaces`, `TrackUpdates` and `DefaultTaxRate` on `AppSettings` itself and update every reader.

I'm choosing a straight rename of the member over adding well-named properties that forward to the old fields. Forwarding would keep two names for one value, and new code could keep using the opaque one. I'm also not caching the value in a local field per form. Each read has to go to `AppSettings` so a changed setting still takes effect the next time the code runs. Wider renaming, such as the calculator methods `sex`/`sew`/`sey`, `Messages.vbe`, or the `StringResolver.sen` lookups, is out of scope. Those calls stay untouched so this change remains purely about the settings members.

Nothing about the arithmetic moves. Every `Math.Round` keeps its operand and position, so intermediate precision in the net-amount helper is unchanged. The tax path that reads the stored amount still rounds it before calling the calculator. The unit-change path still rounds the recomputed price before writing it back. The timestamp write still happens only when the flag is true. Midpoint rounding mode is not specified in any of these calls and stays as it is.

The rename has to reach every reader in one go or the build breaks. This form isn't the only one. The document edit form, the totals form and the handler host form all use the same members, and there are probably other places that read these settings too. I'll let the compiler find the remaining references rather than trusting a text search. I also still need to check whether anything reads these settings by reflection or by string name, such as a settings loader or persisted configuration. Such readers would not be caught by compilation and would need the key kept or mapped.

For tests, the useful guarantee is that behaviour is identical. With decimal places set to two, a unit price like 12.3456 should still come back as 12.35. A line amount computed through the quantity and discount path should match the value it produced before. The update-time column should be written only when update tracking is on, and left alone when it is off. A row with no found tax rate should still fall back to the default tax rate.